The counter-day tests have two gaps. The phone-number note check asserts the note's display name "Pills", which breaks whenever a label is renamed, when what matters is that the note is tied to item 7. Nothing covers turning a held item with the keys and straightening it with Tab, or the count of such resets. Both need reliable coverage.

The phone-number test checks that the spawned note's NameTag reads "Pills". That string is presentation. The same test already confirms that the customer's TargetItem.ItemId is 7, and the save is built with CounterGame.SaveWith(7), so the stable thing to assert is that the note's Configurator Id is 7. That keeps the check tied to the item the player actually has and drops the dependency on a display name. Everything else in that test, including text format, position, satisfaction and PhoneNumberCount, stays as it is.

For rotation I add a separate test rather than extending an existing one, so a failure points straight at this behaviour. It starts a day with item 7, takes the pills from the table, and drags them with CounterHand.Drag. It holds E for six frames, releases, and advances one more frame. Then it expects eulerAngles.z to be 330, checked to zero decimal places. Unity reports angles in 0–360, so a turn of -30 degrees probably shows up as 330. The loose precision absorbs float drift from accumulated per-frame steps. Next it taps Tab, advances a frame, and expects exactly 0 plus one RotationReseted in Statistics. It finishes by dropping the item so the hand is not left holding it. Since only tests change, the existing rotate and reset handling still needs a look to confirm it matches these numbers.